When a player sounds the Horn of Ægir in multiplayer, every connected player, the blower included, should see and hear the horn-blow effect. Today the broadcast target is a bare number, so it is unclear whether it really reaches everyone. It should clearly go to all peers.

When the horn is used, the code stores the ready time in the item's custom data, applies the consume status effect and then sends the horn RPC. The RPC carries the player's ZDOID and goes to target 0L. Only when ZRoutedRpc.instance is null does it call HornBlowVisual.Play locally. The literal 0L hides intent. It probably means "broadcast", but nothing at the call site says so. I still need to look at what ZRoutedRpc treats 0 as.

I'd rather pass ZRoutedRpc.Everybody than keep a magic number or add a loop over peers. The named constant states that every peer is the target and follows any change in that sentinel's value. If 0L already equals Everybody, behaviour stays the same and only the code is clearer.

One edge case is the blower's own client. The local visual runs only in the else branch, so the blower should see the effect through the RPC handler, and only once. The handler probably resolves the ZDOID to a player, so I should check that a missing or out-of-range player is ignored without error. A test should check that with two clients the effect plays once on each, and that in single-player without a ZRoutedRpc instance it still plays locally.